In the test run, only DialogMessage popups get closed automatically. Any other modal dialog that no test answers stays open and blocks the run indefinitely. Such dialogs should be dismissed automatically and recorded in the shared Messages list, so a stray dialog shows up as a visible result instead of a hang.

Right now the helper walks the open forms. When it finds a DialogMessage that no test has claimed, it tags the form "answered", adds "Status: Message" to Messages, and calls Close. Every other kind of form is ignored. So a modal DialogBase-derived dialog that the code under test opens, and that no test expects, sits in its ShowDialog loop and the test stalls. I'm adding a fallback branch for any form that is a DialogBase and is Modal. It gets the same "answered" tag so it isn't handled twice, an entry "unanswered " plus its Text, and DialogResult set to Cancel.

I set DialogResult on the dialog instead of calling Close. For a modal form, setting DialogResult ends ShowDialog, and the caller then sees Cancel, which is probably the most harmless path for it to take. The Modal check leaves modeless DialogBase forms alone. The branch comes after the DialogMessage one, so message boxes are still logged the old way. A test should open an unexpected modal dialog and assert that ShowDialog returns Cancel and that Messages contains the "unanswered" entry.